The barcode property setters cast their incoming value to int before passing it to the native XML property call. This applies to border style, comment alignment, DataMatrix target size, measurement, rotation, symbology and text alignment. The value is already an int, so each cast does nothing and only adds noise. It also implies a conversion that does not happen, which can mislead readers. The same kind of no-op casts sit in related wrapper code. I want these setters to read cleanly while passing exactly the same values to the engine as they do today.

Each of these setters calls m_InternalWrapper.Int_APTK_SetXMLPropertyLong with m_Toolkit, m_BarCode, false, an "aptk:bc:..." key, the value and an empty string. The BorderStyle setter already carries a comment that the cast is a no-op on an int and that the value reaches the engine unchecked. The other six setters use the identical pattern. A reader who sees (int)value probably assumes the property is an enum or a wider type being narrowed, and that is not the case here. The cast only obscures that the value goes through untouched.

My plan is to drop the cast and pass value directly. This works because removing it still has to compile. If any of these properties were enum-typed, an enum-to-int conversion would need the explicit cast, and the build would tell me at once. So the compiler itself confirms my assumption that all seven are int, or at least implicitly convertible to the wrapper's parameter type. I am not adding range checks or validation. That would change behaviour, and this is meant to be a pure readability cleanup. The BorderStyle comment about the value going through unchecked stays accurate after the edit.

The same cleanup fits the neighbouring wrapper files. The field-info code casts the result of Int_APTK_GetPropertyLong to int when reading APTK_prop_FI_L_ListCount. The annotation code casts Vertices[i].X and .Y to float while flattening into TmpVertices. Both are probably already of the target type. I'll remove those casts in the same pass and again rely on the compiler to object if any of them was really narrowing. One thing I should not disturb is the annotation comment noting that LineThickness is passed as a double in one method while the others cast it to float. That is a separate question and outside this cleanup.

For testing, the behaviour to pin down is unchanged output. Setting each of the seven properties should pass the same integer to Int_APTK_SetXMLPropertyLong under the same key as before, including negative and large values, since nothing is clamped. Adding a list option should still use the pre-insert count as the new zero-based index. The flattened vertex array should still hold X and Y pairs in order. A clean build is itself a meaningful check here, because it proves none of the removed casts was doing a narrowing conversion.